In the up-booster script, the three random values that reposition the booster once the rocket has passed it are named random1, random2 and random3. These names hide what each roll controls, so the respawn logic is hard to read or tune. Each name should state its purpose, and behaviour should stay unchanged.

Once the rocket climbs more than 6.5 units past the booster, UPboost plays the resize animation and rolls three integers. random1 comes from Random.Range(11, 18) and is added to y. random2 comes from Random.Range(-7, 7) and is added to x. random3 comes from Random.Range(0, 4), and only a value of 3 re-enables the sprite and its first child. Nothing in the names says that one is height above the rocket, one is a side offset, and one is a one-in-four visibility roll. I'm renaming the fields to heightAboveRocket, sideOffset and visibilityRoll. ParticleSpawn gets the same treatment so the two spawners read alike.

I'm keeping them as fields, not turning them into locals, and leaving the ranges and the == 3 check exactly as they are. That way the rename is all that changes. Other scripts might read these fields, but they're private, so the rename should stay inside this class. A test would just confirm that respawn placement and the visibility odds come out the same.